While a preview or rename is running, Clear All, Sort and Undo can still be clicked. Those actions change the source and destination lists that the running worker is reading, so a click mid-operation can corrupt the preview or rename. These controls should be unavailable for as long as a preview or rename is in progress, and tests should confirm it.

The form has separate routines that switch controls off and on while the preview thread and the rename thread run. They cover menu items, options and the Preview or Rename button, but they leave Clear All (button and menu item), Sort and Undo (button and menu item) enabled. The main code change puts those five controls into one routine that both the preview and rename toggles call. The routine that enables undo after adding files also sets the Undo button now, not only the menu item. Grouping them makes the rule "anything that mutates the lists is off while a worker reads them" live in one spot.

The tests here must pin down that rule. I'm adding a helper, ListsCanBeChanged, that reports whether butClearAll, butSort or the private butUndo (read by reflection through Field) is enabled. In the cancel-preview test I assert it is false once the preview thread is alive and the button reads "Cancel". In the undo test I assert it is false right after Undo starts the rename thread and before Wait.